When the SDK checks a server response, the verification routine overwrites the response body with the concatenated text it signs: app id, response id, error code, access token and callback URL, followed by the body. Any later use of the body in that method then sees the prefixed string instead of the real payload. The original body should stay intact after verification.

Right now the method reads `errorCode`, `accessToken` and `callbackUrl` from the header and builds a StringBuilder chain that ends with the body. It assigns the result back to `value`, the same variable that held the body, and then converts that to bytes for `signSm2.verify`. The verify call is right, but from then on `value` no longer holds the payload. Code further down that parses or returns the body probably gets the header fields glued to its front. I'll build the signing text in a separate local, `signedText`, and feed only that to `instancehelper_getBytes`. `value` then keeps the untouched body.

The other `WelrarexUtil` implementation has the same pattern with `body` and `Encoding.UTF8.GetBytes`, so it gets the same treatment. I'm leaving each file's byte encoding as it is, since that is a separate question. The early-return branch for a non-"0000000000" error code still needs a look, to see whether it used the overwritten variable. A test should check two things for a correctly signed response: verification still succeeds, and the body that comes out of the method matches the original payload exactly, with no header fields in front.